When the command reference manual is generated, a placeholder such as %CMD_NAME% on the very last line of the command template does not come out as that command's name in output.html. Every line of the template, the last one included, should be filled in for each command, so the generated manual is complete.

The documentation test already copies the shipped Documentation folder into a temp directory and drives generation through FormSession and Dialogs. It then checks output.html for the title, each command's h2 heading with its commandID, and some argument and example text. None of those checks touch the template's final line. The generator probably handles the last line of doc_cmds.template differently from the others. It might drop that line, or copy it out before substitution runs, or end the per-command block one line early. I still need to read the generator code to find which it is, and fix it so the final line gets the same substitution as the rest.

For the test I don't want to edit the shipped template just to set up this case. Instead, after copying the folder, I append a line "<p>End of %CMD_NAME%</p>" with a trailing newline to the temp copy. That makes the placeholder sit on the template's last line. Inside the existing loop over Config.commands.Keys, I then assert that "<p>End of name</p>" appears for every command. That way the fix has to hold for each command, not only the first or the last.